Several level behaviours have no tests, so regressions would pass unnoticed. When a level starts the aircraft already in flight, nothing checks that the mission's starting conditions are applied: the left fuel quantity should be about 0.25 and the air brake should start damaged. A pool of radio reminders should stay quiet for its silence interval, then say its messages one at a time in order and wrap back to the first. Mission 5-0 should drop the player back to the take-off phase if they reach a flying phase without having taken off. Each of these needs a test.

The existing start test already checks that the active aircraft is in the INVOLO state and above 50 units of height, and that the input manager's Potenza is at the level's StartPotenza. It does not check the rest of the initial state. I will add two assertions to it. One checks the fuelManager's leftQuantity against 0.25 with a tolerance of two decimal places, because the value is a float. The other checks that damageManager.airBrake.isCurrentyDamaged is true. If level setup sets the position but skips fuel or damage, this test now fails.

For the reminder pool, I need a level whose own steps cannot take over the radio. I start mission 3-2, replace its steps with a single long LevelStep_Wait, and run 600 frames so that startup messages can finish. Then I build a pool with a 2-second silence and two localized entries, sol1 and sol2. The loop calls ShowIfCan every frame until GUIMessage is processing a message. On the first pass it asserts that at least 2 seconds of Time.time have passed since the pool was made. It then runs 100 frames so the label is filled in, records the label text, and waits for the message to end. I check with StartsWith rather than equality because the localized text may carry more than the key, though that still needs a look. A shared cap of 3000 frames keeps a broken pool from hanging the test. Three captured messages should read sol1, sol2, sol1, which covers both taking turns and wrapping around.

For mission 5-0, I jump straight to the step whose levelPhaseID is 3 without taking off, then run 600 frames. I first assert that step 0 is a LevelStep_TakeOff, so the scenario makes sense. Then I assert that the current step's phase is 2, which shows the level has moved back toward take-off. The menu tests are changing alongside this, but they are independent of these level tests.